When exporting events to a text file is not permitted, the maintenance export logs a notice but then carries on as if it could proceed, and the caller is told nothing went wrong. It should stop there and report failure. This matters most when the database is set to delete events after export, because those events must not be removed unless they really were exported.

In the export routine, the branch that logs "Your MegaLog license does not allow to export events to file." does not leave the method. Execution falls through to the rest of the export, and the routine's return value does not reflect that export was refused. I want that branch to end with return false, like a normal failure, so callers can act on it. I am not adding a separate status or exception, because the method already tells callers about failure through a boolean. How each caller uses that result, especially any deletion that follows, still needs a look.

The daily export test in the Tests namespace currently runs with DBMExportToTxtDeleteAfterExport = 0. That leaves the export-then-delete path untested, and that is the path where a wrong result does harm. I will set it to 1 so the test covers deletion after export, and it should check that the "yesterday" event is handled correctly. The finally block restores the path and purge time, and now needs to reset DBMExportToTxtDeleteAfterExport to 0 as well. Otherwise the deletion setting carries over into later tests on the same DBMaintanance row (DBMID = 1).